The exchange-rate update only parses the central bank's rates correctly when the machine runs a Turkish culture. Under a culture such as en-US, the USD and EUR buying and selling values come out wrong. Parsing should give the same numbers whatever the current thread culture is.

Right now dovizVerileriniguncelle loads the today.xml feed, and for the USD and EUR ForexBuying and ForexSelling nodes it swaps '.' for ',' before calling Convert.ToDecimal with the current culture. The feed always uses a dot as the decimal separator. So the swap only works where the comma is the decimal separator, as in tr-TR. Under en-US the comma is probably read as a group separator, and a value like 34.5012 becomes a much larger number. The fix is to drop the swap and parse the raw InnerText with CultureInfo.InvariantCulture, which matches the feed's format directly. I prefer that to pinning a Turkish culture, because the separator comes from the feed and has nothing to do with Turkey. The file also needs a System.Globalization using.

I still need to check that the later formatting through guvenlikVeKontrol.formatlı5 and D1alis.ToString() behaves consistently, since ToString still uses the current culture. In the test, I set the thread culture to en-US, rerun dovizVerileriniguncelle, switch back to tr-TR, and assert that dDolaralis is still 34.5012 to four places.